The helper can only send invoices to KSeF. There is no way to fetch purchase invoices that KSeF holds for the company as buyer. Users want to list them for a range of issue dates and save the chosen ones as XML, optionally with PDF. That needs the existing interactive login and logout to be usable from a separate window.

In Form1, RozpocznijSesjeInteraktywnaAsync builds the interactive session. It reads setting 2000 as the environment name, and only an exact match picks the API base URL. ZamknijSesjeInteraktywnaAsync ends the session and returns early when _sessionReferenceNumber is empty. PobierzUstawienieBazy reads a single setting and opens the connection if it is not open. All three are private, so a new purchase-invoice form (Form_Zakupy) cannot log in, log out or read settings without copying that logic. Copying would duplicate the environment check. I widen the three methods to internal and leave their bodies alone. Making them public is not needed, because the form sits in the same assembly.

The form will log in once, only while _form1._accessToken is null, which probably also needs checking for visibility. It calls the close method when the form closes, and the early return on an empty reference number keeps that harmless when no login happened. A test should confirm a single login across repeated list fetches and a clean close when no session was started.